Several spots in this shell code bind a value to a local variable only to pass it on or return it on the very next line. Examples are the thumbnail starter, the duration check in the total-time loop, the skip-time parse, the keyword search result and the length-string formatter. There is also a year index computed in the date-filter code that nothing ever reads. This noise makes the code harder to read and draws compiler or analyzer warnings. The cleanup should remove these redundant locals and the dead assignment. Behaviour, return values and side effects must stay exactly the same.

In the library-change handler, a Thumbs instance is stored in _thumbStack and immediately started. That reference is never used again within the statement block, so constructing and calling Start inline does the same work. The total-time loop copies media.Duration into ticksWork, a long, just to test it against -1. The parse returns skipTime right after building it. The keyword search stores the query result in targetMedia only to return it, and the length formatter does the same with lengthStr. In each case the local adds nothing, so returning the expression directly keeps the same value and the same order of evaluation.

The one spot to read carefully is the duration check. The old code calls Equals on a long local. Calling Equals directly on media.Duration changes behaviour only if Duration is not a long. If it were an int, the int overload of Equals would still compare the numbers, but I should confirm the property's type before I rely on that. Also, Duration is now read through the property rather than from a snapshot. A property getter with side effects or an unstable value would matter here, which seems unlikely for metadata. The yearWork variable in the date-filter code is assigned _appliedFilters.Count - 1 and never read. Reading Count has no side effect worth keeping, so deleting it is fine. I am keeping the surrounding year-filter loop as is.

I prefer inlining over leaving the locals with discards or pragma suppressions, because the locals carry no information that a debugger user really needs. The same pattern in the background-brush picker and OnRequestItem gets the same treatment for consistency. No public surface changes, so no callers need edits. Tests should check that total time still skips -1 durations and adds GroupDuration for group items. They should also check that the skip-time parse returns the same TimeSpan, falling back to zero on error, and that the length string keeps its leading pipe format.